The host players for the headset user and the desktop mouse are each created inside one particular scene, so they only exist while that scene is loaded. Both should be present in every scene and stay alive across scene loads, so that headset and mouse input work wherever the user goes.

Right now `HostVrUser` is added at the end of one scene builder, after the tablet toggles are wired up. `HostMouse` is added in a different scene builder, after the Cancel button. Each player therefore lives and dies with its own scene. Other scenes, such as the headset check and initialisation scenes, have no host player for the user to act through. Copying the `Add` call into every scene builder would create duplicates and scatter the setup. Instead I create both objects once, in the registration block right after the Instant-VR scenes are registered and before `SceneManager.LoadScene(0)`, and mark them with `DontDestroyOnLoad`. I then drop the per-scene `Add` calls.

Because the registration block probably runs only once, I don't expect duplicates, but that guard needs a look. The test should show that the user can turn on the headset from the HeadsetCheck scene (`User.TurnOn("Head")`) and that the icon switches to "HeadsetDetected". The status test then stops forcing `SteamVR.active` and `connected[0]` by hand.